The repository's write methods queue commands on the Mongo context that run later, and each command resolves the collection only when it runs. If the same repository is used for another engine before the queued commands execute, earlier inserts, replaces and deletes can be sent to the wrong collection. Each queued write should always go to the collection for the engine it was issued with, no matter what happens to the repository afterwards.

Add, AddMany, Update and Remove each call ConfigDbSet(engine) and then pass a lambda to _contextMongo.AddCommand. The lambda reads the DbSet property, and the context invokes it later. So the collection is looked up at execution time, not at enqueue time. The existing comment in Add already notes this: a later call with a different engine reconfigures DbSet and redirects writes that are still pending. Because ConfigDbSet mutates shared state on the repository, interleaving operations for two engines before the context saves gives wrong results.

The smallest fix is to copy DbSet into a local right after ConfigDbSet and have the lambda capture that local. The closure then holds the collection chosen for this call. I could redesign ConfigDbSet to return the collection or to stop mutating instance state, but that touches more of the repository and probably its callers. Capturing a local keeps every signature as it is. The read paths like GetById run immediately, so they don't need this. Update keeps its null check and only captures inside it. I'll reword the Add comment to match the new behaviour. A test should enqueue an Add for one engine, then an operation for a different engine, then execute the context's commands. It should assert that each document landed in its own engine's collection, and do the same for Update and Remove.